Viewer tests read the captured console log while the viewer's own threads may still be writing to it, so a read can race a write and give flaky results. Tests need a consistent snapshot of the log, including in the timeout message when a wait expires.

Right now the ViewerTest base exposes `Log`, a protected StringWriter. Console output goes to it through `TextWriter.Synchronized(Log)`, but tests call `Log.ToString()` straight on the raw writer. The synchronized wrapper serialises writes on itself, so a read from the test thread does not take that lock and can run during a write coming from a viewer thread. The `Until` timeout message has the same problem, because it concatenates `Log` directly. The probable fix is to keep the synchronized wrapper in a field, `Out`, and take a lock on it for reads. That depends on `TextWriter.Synchronized` locking on the wrapper instance, which I still need to check. Locking on `Log` itself would not work, because writers never lock it.

I make `Log` private and add a protected `Logged` property that returns the text under that lock. That means the IPC, navigation and start tests all move from `Log.ToString()` to `Logged`. In `Until`, I build the failure message only once the deadline has passed. The current code builds it on every loop iteration as an `Assert.True` argument. Behaviour should otherwise stay the same. A good test is a wait-for-log-text check like the lobby-count one, run while threads are logging, which should then pass reliably.